Every scene load in the tests should start the game's Global statics from their defaults, as a fresh launch of the game would. Today each load re-runs Global's static initializer. That is fragile, and it may let scores, open levels or array contents from one test leak into the next. The new, larger test suites depend on this isolation.

Scene.load resets Player and AndroidNative, then calls typeof(Global).TypeInitializer.Invoke to put Global back. That relies on Global having a type initializer and on the runtime letting it run a second time, which is not something I want every test to rest on. It also only resets what the initializer happens to assign. The new tests go much further: many of them open levels, read Global.open_level, Global.num_score and Global.typeGame, and Play.start hands each test its own prefs file. So a leftover value would quietly break later tests.

Instead, the first time I reset, I capture the values of Global's public static fields and store them. On every later load I write those stored values back. Arrays are the trap: if I restore the same array instance, one test's writes into it become the next test's "defaults". So I clone arrays both when I store them and when I restore them. The clone is shallow, so nested arrays or other mutable objects such as lists would still be shared, and private statics are not covered. Those probably need a look if Global has any. The snapshot also assumes nothing changes Global before the first load. A test should load, change a score and an array entry, load again, and check that both are back to their defaults.